Components that hold a reference to the scene manager name that field inconsistently: the loading screen switch calls it `sm`, the options manager calls it `scene`. That makes the code harder to read and search. Both should use one clear, descriptive name for the reference.

In at_LoadingScreenSwitch the private at_SceneManager field is called `sm`. Start fills it with FindObjectOfType, disables the component if it is null, and otherwise assigns loadingScreenTexture to its loadingScreen. at_OptionsManager keeps the same kind of reference in a field called `scene`. That name is especially misleading because it reads like a Unity Scene and not the manager component. I'm renaming both to `sceneManager`, which matches the type and makes the two classes read the same. Behaviour stays identical.

Both fields are private, so serialization and other classes are not affected and nothing outside these files needs to change. I still need to catch every use. In the options manager that means Start, the HasOption warning loop, the null guard in Update, and GetOptions. In the switch it is the assignment, the null check and the loadingScreen write. No new test is needed. The existing behaviour of disabling when no manager is found and setting the texture when one is found should still hold.